The code that maps an invoice's numeric type or type name to a modern invoice kind uses bare numbers (0 through 7) for the invoice types. Nothing ties these numbers to the project's shared invoice type definitions, so a reader cannot tell which number means purchase, sale return or opening stock without checking elsewhere. If those definitions ever change, this mapping silently drifts out of step. The numbers should instead come from the shared definitions, so the mapping reads clearly and stays consistent with the rest of the code. Behaviour must not change.

Today the switch in the kind resolver compares the resolved type against literal integers: 0 becomes Purchase, 2 PurchaseReturn, 3 SaleReturn, 4 OpeningStock, 5 StockIssue, 6 ConsumablePurchase and 7 ServiceSale. TypeFromName returns the same literals after checking the name for a series of keywords, with 1 for sale and -1 when nothing matches. The two methods agree only because the same numbers are typed in both places, and neither says what they mean. The project already has InvoiceTypePolicy with named values for these types, so the cleanest fix is to use those names in both methods and not add a second set of local constants or an enum, which would just be one more copy to keep in sync.

Because the values are used as switch case labels, the InvoiceTypePolicy members must be compile-time constants of the same integer type as resolvedType. I still need to confirm that they are const ints and not static readonly fields, or the switch will not compile. I also need to check that each name has the value the literal had: Purchase 0, Sale 1, PurchaseReturn 2, SaleReturn 3, OpeningGoods 4, StockIssue 5, ConsumablePurchase 6, ServiceSale 7. OpeningGoods is the policy's name for what this file calls OpeningStock. It is easy to pair it with the wrong number, so I will check it carefully.

Some things stay as they are. The order of the keyword checks in TypeFromName matters, because several keywords may be substrings of one another (for example the two return keywords are checked before the others). I keep that order. The -1 fallback for an unrecognised name stays a literal with its comment, so ResolveKind still treats it as a sale or restaurant invoice. Sale has no case in the switch and still falls through to the sale or restaurant logic below. The odd UiStrings accessor names are unclear, but I leave them alone, since this change is about the type numbers only.

A test should pin each keyword in TypeFromName to its expected kind through ResolveKind, and each numeric type from 0 to 7 to the same kind as before. It should also confirm that an unrecognised name still resolves to sale or restaurant, depending on whether restaurant sale modes are shown.